The tri-state check helpers in the template editors use meaningless locals such as contains1/contains2 and flag/flag2, so readers can't tell which flag means "some template has it" and which means "some template lacks it." Rename them to meaningful names without changing behaviour.

GetCheckState walks every WindowsSslCertExpirationTemplateCfg in cfgs and asks whether each one's ContainsExclusion matches the certificate. When one does, contains2 is set and the state is Checked. When one does not, contains1 is set and the state is Unchecked. Once both are set the result is Indeterminate and the loop breaks. Because the names carry no meaning, a reader has to trace each branch to learn that contains2 means "some cfg has the exclusion." I rename the locals to anyWith and anyWithout, which states that directly.

This is a rename only. The condition and the early break stay as they are, including the single-cfg and empty-cfgs cases (the empty case stays Unchecked). The same pattern appears in the action-ID and syslog assignment helpers, and I apply the same names there so all three read alike. Existing tests for mixed, all-checked and all-unchecked selections should pass unchanged.